The popup helpers in PopupManager each call a different show method on the name-list popup, with names like ShowNameListToggleRetry, ShowNameListSetLater and ShowNameListSetSecondChoice. Every call passes the same kind of arguments. The user-registration popup has the same problem with its OpenWith… variants. All these names make the helpers hard to read and hard to change, and a reader cannot tell whether the variants really behave differently. I want each popup type to be opened through one entry point. Every helper must keep its current prefab name, its flags, and the order in which it records the popup.

Each helper in this part of PopupManager does the same three things. It reads a localized string into a local, calls InstantiatePopup<PopupNameList> with a layout name, the manager and a flag, and then calls one of many ShowNameList… methods on CurrentPopup. That call takes a localized title, the local string, Message, Callback and a final bool. After the call returns, the helper adds CurrentPopup to PopupManager.openPopups. Apart from the argument values, the only thing that differs between the show calls is the method name: ToggleRetry, SetLater, ToggleExtra, ToggleFinal, ToggleSkip, SetFirstChoice, ToggleReset, SetSecondChoice. Other partial files use more of them, such as SetMain, ToggleLater and SetAlternate.

The problem is that this naming carries no meaning that a caller can use. SetLater shows up in helpers that pass true and in helpers that pass false, so the name does not track the flag. A maintainer has to open each variant to learn what it does. The PopupUserRegist helpers follow the same pattern with OpenWithIdHidden, OpenWithUnionShown, OpenWithProgressHiddenAgain and others, each taking only Message and Callback. I plan to give each popup type a single Open method with the argument list the callers already use. Every call site then points at one method. PopupNameList.Open takes title, message, default text, callback and the bool. PopupUserRegist.Open takes message and callback.

A different approach would be an enum or an extra parameter that picks the old behavior. That would only move the many names into a second place. Before I fold anything, I need to compare the bodies of the ShowNameList… and OpenWith… variants. If some variant really toggles something the others do not, a single Open with no selector would lose that. In that case the difference has to become an explicit argument, not a hidden name. I should collapse only the variants whose bodies match. Once I have checked, I can remove the old variants, and I should search the project for any other callers first.

Several details at the call sites have to stay exactly as they are. The instantiate flag and the show flag are separate values. Some helpers pass false then true, others true then false, so the two must not be merged. The layout names are used verbatim, including "{0}/{1}", "btl_icon_tipe_{0}", "overlapping " with its trailing space, and the lone-comma title key in another file. Message and Callback are still read at the moment of the call with no null check. The popup is still added to openPopups only after the open call returns. So if opening throws, the instance still exists but is never tracked. I am not changing that ordering here.

This work reaches past this file. The other PopupManager partial files that call ShowNameList… on their NameList field, and the ones that call OpenWith… on PopupUserRegist, need the same rename. PopupNameList and PopupUserRegist themselves need the new method. Any remaining uses of the old names elsewhere in the project still need a look before the old methods go away.

A test should check that each helper still instantiates the expected prefab name with the expected instantiate flag. It should check that the helper forwards the localized title, message, Message, Callback and its own show flag to Open unchanged. It should also check that the popup ends up in openPopups. The test needs to cover both values of the show flag, and the cases where the instantiate flag and the show flag differ. One more case should check that an exception during open still leaves the popup out of openPopups, as it does now.